When I add a row in P1's Działy dictionary, I type the kods, press Tab, type the opis and click Zapisz. Tab should end the edit of kods and move to opis, so that each value is saved in its own column. That is how people enter these rows from the keyboard, so it must keep working. Nothing checks it today. Our grid tests only deliver typed characters, so they never exercise Tab as a navigation key. I want a test that enters a row this way and confirms that the stored kods and opis are the values that were typed.

The existing input helper hands characters to the focused control, or to the grid itself, as WM_CHAR messages (0x0102). That works for typing text into a cell. Tab is different. In WinForms, Tab is a dialog or command key, and a control normally handles it while the message is being preprocessed, before it reaches WndProc. If I send a bare WM_KEYDOWN (0x0100) to the editing control, it probably skips the path where the grid ends the cell edit and moves to the next column. A test built that way would say nothing about the real keyboard flow.

So I'll add a small Press helper. It builds the key-down Message for the focused control and first offers it to PreProcessControlMessage, the way the message loop does. Only if that doesn't report MessageProcessed does the helper send the key-down on to the control. This covers both navigation keys the grid takes early and ordinary keys that reach the control's own handling. I prefer it to calling ProcessDialogKey or a grid-specific "move to next cell" method, because those would skip whatever the grid actually does and test less.

There is one subtlety. After a key-down is consumed in preprocessing, the character that would follow it appears to be suppressed until another key-down arrives. If I type "Administracja" straight after Tab, the first character may be swallowed. A real keyboard sends a Shift key-down before the capital A, so I'll press ShiftKey before typing. That matches reality and clears the suppression. The test also needs the panel's form to be the active window so focus and key routing behave, and it resets the active window in the finally block.

The test logs in a fresh user and opens MMP1KSDZIAL/KSDZIAL. It clicks TBSTDADD, clicks the kods cell, types "ADM", presses Tab and Shift, types "Administracja" and saves with TBSTDSAVE, answering "OK". It then reads ka_slownik_poz for rows where 'Administracja' is in kods or opis and expects exactly "ADM|Administracja". Swapped columns or an extra matching row would fail that check, and so would a failed Tab if the text ends up merged into kods. Cleanup disposes the form and deletes those rows.